Some callers and other parts of the project refer to formula diagnostic codes by names the FormulaDiagnosticCode enum does not define, such as Cyclic, NoTarget, TooManyPieces or UnsafeTargetingChain. Those names should resolve to the existing diagnostics, with their values and meanings unchanged.

FormulaDiagnosticCode is a ushort enum. Its members include DataCycle, ActionCycle, UnreachableAction, ComplexityExceeded, MissingInput, FootprintExceeded, PotencyExceeded, ReachExceeded and UnsafeTarget, which is currently last. Code that uses names like FootprintTooLarge or MissingRequiredInput probably fails to compile, because the enum has no such members. I could rename the existing members, but that would break whatever already uses the current names. Instead I'll add alias members assigned to the existing ones, so each alias has the same underlying value and no new code is created.

Two aliases, NestingDepthExceeded and TooManyPieces, both map to ComplexityExceeded, so they cannot be told apart by value. NoTarget maps to ActionCycle, which I should confirm is the intended meaning. Enum.ToString and Enum.GetName on an aliased value may return either name, so anything that serializes these codes by name still needs a check. A test should assert that each alias equals its target's value and that the existing members keep their current values.